The CSV export helper in EntityList has a cryptic name, `cmw`, that says nothing about its job. Whoever reads the export code has to look up the helper to learn that it appends one quoted CSV cell. The helper should get a descriptive name so the export loops read plainly, with no change to the output.

The CSV export in EntityList builds its text with a StringBuilder. It writes a header row from the `_masterListColumns` names and then one line per row from `row.GetValue(name, "")`, with commas between cells. Each cell goes through a private static helper called `cmw`. Its doc comment says it appends one cell and quotes it when the value holds a comma, quote, CR or LF. The name is unclear and gives none of that away, so I'm renaming it to `AppendCsvCell`, which matches the comment.

This is a pure rename. The signature (StringBuilder, string?) and the body stay as they are, so quoting and null handling do not change. Both call sites, header and data, need the new name. I'll also search the rest of the partial class for other uses of `cmw`. If there are tests that compare export output, they should still pass without edits. One worth keeping or adding checks that a value containing a comma or newline comes out quoted.